Creating a beam under a node needs a ray or a placement matrix plus an explicit length, even though most callers only have a start point and an end point. Callers want to create a beam straight from two points, optionally rolled about its own axis by an angle in radians, without first building a ray or matrix and measuring its length.

Today the node offers CreateBeamNode taking a RayXYZ and one taking a Matrix34 with an explicit length along the matrix x-axis. Callers with two points have to wrap them in a RayXYZ, or build a frame and compute the distance themselves. I am adding two point-based overloads. The plain one builds a RayXYZ from p1 and p2 and forwards to the ray overload, so the existing ray path keeps handling it. The rotated one cannot go through the ray, because a ray carries no roll. So I build the frame with Matrix34.FromTwoPoints, premultiply by Matrix34.RotationX(rotX), and pass the distance between the points as the length to the matrix overload.

For the rotated overload, null points or points closer than 1e-9 return null instead of producing a degenerate frame. The plain overload has no such guard and relies on whatever the ray overload does. Before trusting the composition I still need to check that multiplying by RotationX on the left really rolls the beam about its own axis and not about world X. A test should build a beam between two points with a zero angle and compare it to the ray-based result. It should also confirm that a 90° roll swaps the width and height directions and that coincident points give null.